The script commands ikun.http_get and ikun.http_post have no test coverage, and the web helper behind them still asks the runtime to allow SSL3 as well as the TLS versions when it sets the security protocol. Plain HTTP requests should work from scripts, SSL3 should no longer be requested, and a test should confirm that a GET returns the server's body and a POST returns what the server sends back, with no outside service involved.

Right now the request helper sets ServicePointManager.SecurityProtocol to Ssl3 | Tls | Tls11 | Tls12 before it creates the HttpWebRequest. SSL3 is obsolete, and some runtimes probably reject that flag when it is set, which would make every request fail inside the try block. I am dropping only Ssl3 and keeping Tls, Tls11 and Tls12. Leaving the protocol setting out entirely would change how the helper behaves against existing TLS hosts, and I want to avoid that. Whether the POST path sets the protocol in the same way still needs a look.

To guard this I need a test that does not depend on the network. I am adding a Serve helper to IKunAPITests that starts an HttpListener on loopback. It gets a free port by briefly opening a TcpListener on port 0 and reading its endpoint. A GET gets a fixed body back, and a POST gets its own request body echoed. The helper returns the listener so a using block stops it, and GetContext throwing on shutdown stays inside the background task. The HttpGetAndPost test checks that ikun.http_get on a path returns the JSON body exactly. It also checks that ikun.http_post with " a=1 b" returns "a=1 b". That pins down that the first space separates the URL from the data and that the data after it is posted unchanged, including any later spaces.